Keyboard shortcuts in the game window fire their actions even when the matching on-screen button is hidden or disabled. For example, pressing the quest-help or special key with nothing on offer still runs the action. Each shortcut should do nothing unless its button is currently usable, so keyboard and touch behave the same.

In PlayerManager, while windowGame is active, each key press calls the window's handler directly: SpecialButton, EatButton, PickButton and QuestHelpOpen run no matter what state the UI shows. On screen, those buttons are hidden or non-interactable when the action doesn't apply, so the keyboard path skips that gating. I could add guards inside each handler, but the UI state already encodes availability. The simplest consistent fix is to check it at the key handler: specialButton.activeSelf, since that one is shown and hidden rather than disabled, and interactable for eatButton, pickButton and windowGame.questHelpOpen. I leave jump, menu and attack alone.

This relies on those button fields being kept in sync with game state, which probably needs a look. A test should start in a state with no quest on offer and no special button. It should press H and E and assert that no exception occurs and the game doesn't end up paused. That pins down that the guarded quest-help and special handlers don't fire.